The CSV data logged during multiplayer sessions breaks on machines whose locale uses a comma as the decimal separator. Every float is written as something like "1,5", so rows get extra columns and no longer match the header. Logged values should always use dot decimals, whatever the machine's culture. Three smaller problems sit in the same manager. The singleton guard in Awake never catches duplicates. The end-of-session exit to the thank-you scene fires more often than it should. The deck shuffle that orders trials is biased, so some trial orders come up more often than others.

The data-logging routine builds each CSV row by concatenating floats straight into strings. Player, herder and target positions and rotations go in this way, as do target rigidbody velocities, obstacle positions and the containment zone position, while `Time.timeSinceLevelLoad` goes in through a parameterless `ToString()`. Implicit float-to-string conversion uses the current thread culture. On a German or French machine that gives "0,25", and since the file is comma-separated, each value splits into two fields. The rows then have more fields than the header. Any tool reading them with an invariant parser, which is what analysis scripts do, gets garbage. I'll format every float with `ToString(CultureInfo.InvariantCulture)` and add the `System.Globalization` using. I'm choosing that over switching the whole thread's culture at startup: it keeps the fix local to the output and doesn't change how the UI formats numbers. The same conversion is needed in the other simulation managers that write similar rows, so they stay consistent. The target-contained flag is written through a separate expression, and I'll leave that alone.

A test should pin down two things with a decimal-comma culture forced. Every data line must have exactly as many fields as the header. The time column must parse with the invariant culture. Parsing in the test must also be invariant; otherwise the test would only pass on dot-decimal machines.

In `Awake`, `instance = this;` runs before the comment and the check that are meant to detect a duplicate. By the time the guard asks whether `instance` is set and is not this object, it has just been overwritten with this object. So the duplicate branch can never fire. Dropping that first assignment lets the check that follows see the previous instance. The simulation manager has the same shape, and there a `return` after `Destroy(this)` also keeps the duplicate from reassigning `instance`. The rest of this `Awake` still needs a look to confirm it does the same.

At the end of the session coroutine, after the session-over panel is shown for 4 seconds and hidden, the code calls `photonView.RPC("ExitToThankYouScene", RpcTarget.All)`. The panel is toggled locally, so this coroutine probably runs on every client. If it does, each client broadcasts to all, and every client runs the exit once per player in the room. Scene loads or disconnects could then happen several times over. Calling `ExitToThankYouScene()` directly means each client leaves exactly once, on its own schedule. I should check that nothing else relies on the broadcast, for example a client that isn't running this coroutine. I should also check how the method behaves when called locally.

The shuffle walks the deck and swaps each slot with `Random.Range(0, deck.Length)`. The integer overload excludes the upper bound, so every index can be picked at every step. That is the naive swap-with-anything shuffle, which produces n^n equally likely paths over n! orderings. Since n^n isn't divisible by n! for n > 2, some permutations come up more often. Changing the lower bound to `i` turns it into Fisher–Yates, which is uniform. At the last index the range holds only `i`, so the element swaps with itself, which is harmless. A statistical test over many shuffles of a small deck could check that every permutation occurs with roughly equal frequency. That is probably more than is needed here.

In the simulation managers, `DrawHerderPaths()` runs even when `drawHerderPaths` is false. Those need the call moved inside the condition. That isn't something this class does as far as the logging path goes.